When planets move, airless bodies (Climate 11) get redrawn with the ordinary Typ-based tile instead of the airless tile 40. They then look like regular planets after they move. They should keep their airless graphic wherever they go on the board.

In the planet-movement loop, the code clears the old tile and shifts t1 by dirx/diry times tmp2. It then always writes (TileIndex)(t1.Typ * 10 + 90) at the new position. The comment there even admits the formula is applied to every body, including the airless ones placed on tile 40. So a Climate 11 body loses its tile-40 graphic the first time it moves. The fix is to branch on t1.Climate == 11 and write tile 40 for those, keeping the Typ formula for everything else.

The client GUI's matching redraw branch gets the same Climate 11 case, using 40 plus Rot. This loop writes no Rot offset for either kind of body, so plain 40 matches how it already handles other bodies. I'm not changing that here. A test should move an airless body and check that its new tile is 40, and that the old tile becomes None. It should also check that a non-airless body still gets Typ * 10 + 90.